The rule for when a user's role assignment covers a site (directly, through one of the site's groups, or organisation-wide) is written out by hand inside the query that collects keys for the sites a user can reach. Copies like this can drift apart. It should be defined once and reused so every such check agrees. The test setup for granting a permission is also duplicated and should be shared.

The query currently returns rows where the site has a non-null LicenseKey and the user either is an Employee at the site or has a UserRoleAuth row joined to aspnet_Users. That row must match the site directly, through SiteGroupSite, or by WholeOrg when the user's OrganisationId equals the site's. I want this three-way condition in one shared fragment that I splice in after "a.UserId = @userId and". Other authorisation queries probably repeat the same rule, so they should use the fragment too, and I still need to find them. The risk is operator precedence. The fragment must carry its own outer parentheses, or the "and" would bind only to the first alternative. It also assumes the aliases a, u and s, so every query that uses it must keep those names.

On the test side, two helpers build a component, a role, a RoleComponentPermission row and a UserRoleAuth row in almost the same way. I'll fold them into one Grant(userId, siteId) helper that returns the component id and creates the role under the user's own application. Tests should check that the direct-site, site-group and whole-organisation routes each grant access. They should also check that a grant in another organisation does not.